Several places in the device controller still carry casts that do nothing, such as casting the literal 0 to Int32 in the storing-sent-document target job type operator. They add noise and hint at conversions that never happen. The code should read cleanly while behaving exactly as it does now.

In StoringSentDocTargetJobTypeOp, the constructor passes (Int32)0 as the default value for property 6751, "kmStoreSendingOriginalImageTargetJobType", and init calls setMin((Int32)0) before SetMaxValue. An integer literal 0 is already Int32 in C#, so both casts are redundant. Whatever type the base constructor and setMin take, the plain literal binds the same way. If they take object, the boxed value is still an Int32. Since 0 is an int, overload resolution does not change either. So I can drop the casts without touching the surrounding logic: parametOp.init still runs first, because SetMaxValue queries through it.

The same cleanup belongs in the sibling files. There, value and item.serial_number are probably already strings, and the IList casts on pv before the EnergySavingTimerComparison and InputPaperConfirmationComparison calls also look removable. For those, I still need to confirm that the static types make the same overload of Compare get picked. A test should check that this operator's default and minimum values are still Int32 zero.